The panel "add" tool tab still gets the job, job data cache and active elevation through ActiveDrawingContext. The neighbouring panel tool tabs read the same state from the application service. With two routes to one piece of state, it is unclear which one is authoritative, and the add tab could act on a different elevation or job than the rest of the editor.

The add tab should read and process the active elevation, and save the job, through the same application service the other tool tabs use. Its activation checks, selection handling and apply behaviour should stay as they are.

Today this view model goes to ActiveDrawingContext for almost everything. In Activate it reads JobDataCache and Job from it and throws an InvalidOperationException if the cache is null. When navigating to the view it throws if ActiveElevation is null. Several handlers read ActiveElevation and return early when it is missing: the one after the PanelsWrapper null check, the one after CanEditPanel, and the vertical/panel bookkeeping. The drawing-finished handler reads both the cache and the elevation. In the apply path it calls UpdateModel on the elevation wrapper, awaits ActiveDrawingContext.ProcessActiveElevation, and then passes ActiveDrawingContext.Job to _apiClient.JobPatchClient.UpdateJob.

The insert/remove panel tab now goes through _appService for the same operations: JobDataCache, Job, ActiveElevation, ProcessActiveElevation, and Job for the save. The labor and entrance tabs already call _appService. That leaves this tab as the odd one out. Two access paths to the editor's current state are a liability: if they ever stop pointing at the same object, this tab could validate against one elevation and save a different job. I want every read here to go through _appService as well.

I am replacing each ActiveDrawingContext access in place, property for property, rather than caching the elevation or job in a field during Activate. The existing code re-reads ActiveElevation in every handler, and that matters: the active elevation can change while the tab is open. A cached copy would go stale. Keeping a fresh lookup at each use preserves that behaviour.

The null handling has to stay exactly as it is. Activate and navigation still throw with their current messages. The selection-changed handler still sets PanelsWrapper.CanEditWidth to false when there is no active elevation. The other handlers still return quietly. In the drawing-finished handler, a null cache still returns. The apply path must still call ProcessActiveElevation before UpdateJob, so that the saved job carries the processed elevation. It must also still run inside ExecuteAsyncAction, so failures are reported the same way.

Before making the swap I need to confirm that this class can reach _appService. That means checking whether it is injected through the constructor or exposed by the base tool tab view model, and wiring it in if not. I should also search for any remaining ActiveDrawingContext users elsewhere in the editor. If this tab was the last one, the context itself may be removable later. If it was not, the others need the same treatment. The sibling tabs are getting similar consistency fixes, such as _eventAggregator replacing EventAggregator and renamed named arguments, so those files should compile cleanly alongside this one.

For tests, I want a fake application service to drive the tab. Activating with a null JobDataCache should throw. Navigating with a null ActiveElevation should throw. A selection change with no active elevation should leave CanEditWidth false. In apply, I want to pin down that ProcessActiveElevation is called on the service and that UpdateJob receives exactly the service's Job, in that order. Finally, switching the service's active elevation between two handler calls should make the second call see the new elevation.